In the main menu, the Compras button opens the purchases reports menu rather than the form for entering a purchase. Users expect that button to let them record a manual purchase directly. It should open the manual purchase form, and the login/menu test should expect that form.

Right now btnCompras_Click in frmMenuPrincipal calls Abrir(frmMenuReportesCompras), so clicking Compras lands on the purchase reports menu. Entering a purchase, the main use of that button, takes an extra hop or cannot be reached from there at all. The fix is to point the handler at frmCompraManual through the same Abrir helper the other menu buttons use. I am not adding a separate button or reordering anything. Reports for purchases probably stay reachable some other way, but I should check that no other path depended on Compras leading to frmMenuReportesCompras before I drop it.

LoginTests keeps a dictionary that maps each menu button name to the form it should open, and it asserts each click against that map. The btnCompras entry has to change to frmCompraManual or the test fails. That entry then pins the new wiring. The test should also confirm frmCompraManual opens cleanly in the test database, since it may need seed data the way frmRegistroRutas needs a row in rutas.